In the third parking level, a blue car that reaches the parking spot at checkpoint 2 should disappear. In the real scene, the car's collider is on a child object, so hiding only the object that was hit leaves the rest of the car visible. The whole car should disappear, and the mission test should use the scene's real car layout so it catches this.

Today the Car helper builds the car with Body(name) and adds a Rigidbody with a forward velocity to that same object. The collider and the Rigidbody therefore sit on one GameObject. The test then checks that car.gameObject is inactive. That check passes whether the parking handler turns off the collider's object or the car root, because in the test they are the same object. In the scene, the Rigidbody is on the root and the collider is on "Colliders/Body". A handler that deactivates the collided object probably hides only that child. The test cannot see this, so I want the test hierarchy to match the scene.

I'll rebuild Car with Obj: the root gets the Rigidbody, the child Colliders/Body gets the Collider, and the helper still returns the collider. I keep returning the collider, not the root, because Collide takes the collider that the physics would report. The test finds the root through GetComponentInParent<Rigidbody>(), then asserts that the root is inactive. The assertions that dummy1, civilian2 and P2_L1 are active stay as they are. The parking handler probably needs to resolve the car through the attached Rigidbody, and I need to check that. Any other users of Car also need a look.